Once a Layout Test match is running, there is no way to try another layout option or get back to the Layout Test page from inside the match. Testers need in-match controls to switch options and to leave for that page, so they can compare layouts quickly.

This OnGUI path draws the console note for online rematches and then builds the carrier overlay layout from the arena camera's rect. Nothing is drawn for a Layout Test match, so the option stays fixed until someone leaves the match another way. MM2LayoutLab already lists its Options, gives each a Label, and exposes ActiveForMatch. MM2Menu probably has the actions to switch and to exit, so the HUD only needs to call them. I'll fetch MM2Menu with GetComponent only when ActiveForMatch is true. I'll stack one button per option down the right edge, starting at Console.y, then add a "Leave Layout Test" button. The buttons reuse the existing style, and the option text comes from Label, so the HUD cannot drift from the page. If MM2Menu isn't on this object, nothing is drawn.

I still need to check that SwitchLayoutTest and ExitLayoutTest on MM2Menu do what they should. One should re-apply the option mid-match and the other should return to the page. The existing layout test should extend to click "10% closer +30%" and assert that AppliedOption becomes Closer10Plus30. It should then click "Leave Layout Test" and assert that OnLayoutTestPage is true.